The test suite still carries product-specific branding: its namespace is K3Cloud.Tests, and its fixture data uses "K3"/"K3Cloud"/"k3cloud" names. We want the tests to use neutral, generic names instead, so that they read as checks of platform behaviour and not of one particular product.

In HealthCenterTests the namespace is K3Cloud.Tests, and the product fixture adds a KDSimpleProductRow with Number "K3". It then reads GetProductInfos() by the key "K3". I will move the namespace to Program.Tests and change the product number to "ERP". The lookup key has to change with it, because GetProductInfos() probably keys its JSON object by Number, and a mismatch would leave a null lookup and a failing test. The Name "云" and the Version "8.1" stay as they are, so the assertion still pins the version that comes back for that product number.

The other test classes need the same namespace move: ManagementCenterTests, PackageTests, LicenceFormTests, SmallServiceTests and the abstract ServiceTests base. Otherwise the derived classes lose their base type. Their site and VD names become "ERP"/"erp" the same way. The using directive for K3CloudFACheck names a real namespace, so it stays as it is.